When a user enters an invalid server address in the settings window and saves, the bad value is silently dropped and the old address stays, with no sign anything went wrong. The user should be told the address was rejected and that the previous one is kept.

Right now the save handler passes the entered url to new Uri(url) to check it. If that succeeds, it stores the value in Settings.Default.url. If the constructor throws, an empty catch swallows the exception. The user name, password and displayOnlyMainProjects settings are still saved either way. So a typo in the address is lost without a word, and the user probably thinks the new server is in use while the tray keeps polling the old one.

The smallest fix is to fill that catch with a MessageBox.Show error. It should say that the address is invalid and that the previous one is kept. I am not aborting the rest of the save. The other fields are independent, and the message says exactly what happened, so those settings are still stored. Another option is to refuse to close the window, but that means reshaping the flow, which I don't need here. Since the catch is bare, any exception from the Uri constructor triggers the message. That covers empty and malformed input alike. A test should check two things: an invalid address shows the error and leaves Settings.Default.url unchanged while the other settings update, and a valid address saves with no dialog.